Clicking a cell in the event trading panel always places the limit order on the symbol's default account, even when the user has picked another account in the panel. Orders should go to the selected account, and a click with no symbol behind it should do nothing and not fail.

Right now OpenOrder dereferences clickedSymbol at once to find a limit order type, so a click that resolves to no symbol probably throws. The request parameters then always take Account from clickedSymbol.GetDefaultAccount(), which ignores whatever account the user chose in the panel. I want an early return when clickedSymbol is null, in keeping with the method's existing silent behaviour when no limit type exists. I also want the order to use CurrentAccount and fall back to the symbol's default account only when no account is selected. That way a user who never picks one still gets the old result.

CurrentAccount probably has to be added as a panel property, along with some account selection UI in other files. I still need to check that it is cleared when the selected account goes away. Tests should pin down three things: a null symbol places nothing and does not throw, a selected account flows into the request, and with no selection the request falls back to the default account.